In ReadyScript's setup, each corner marker's RectTransform is fetched and then immediately looked up again with GetComponent before its position is set. The redundant lookups add noise and wasted calls. The corner placement should read cleanly and behave exactly the same.

Right now, for left_down, right_up and right_down, I already store the RectTransform in a local (left_down_rect and so on). Then I call GetComponent<RectTransform>() on that same RectTransform again, and only after that set anchoredPosition3D to plus or minus width/2 and higth/2. Asking a component for a component of the same type on its own GameObject just returns that same instance, so the second lookup does nothing useful. The simple fix is to set anchoredPosition3D directly on the local variable. I could drop the locals and chain a single lookup instead, but the locals are already named and read better. The positions, the SetActive(false) calls and the Find names stay as they are. The odd spelling of higth is outside this cleanup, so I leave it alone.

Related cleanup is going on elsewhere. In GameAudioManager, the extra (float) cast on _volumeIntegerBase in the volume math is being dropped, since the numerator is already cast to float. That is the same kind of redundancy.

For a test, the three corner objects should still end up inactive and anchored at (-w/2,-h/2), (w/2,h/2) and (w/2,-h/2). Those values should be identical before and after the change.